The test file still calls Module1 helpers by short, opaque names: InsertUs, OffsetUs and CopyVu. Module1 is getting descriptive names for its helpers, so these old calls will no longer resolve against it and the tests will not build. The tests should call the bit-vector insert, the bit-iterator offset and the entry-map copy by names that say what they do. The tests should exercise the same behaviour with the same assertions as before.

The test walks a packed bit vector. It inserts bits at an end iterator and then at the front. It moves a BitVectorIterator forward by 4 and back by 3 and checks the word and bit positions. Later it copies a tree-backed map and checks the head node and the size at offset 8. Five of those calls go through helpers named InsertUs, OffsetUs and CopyVu. Module1 is being renamed across the board: ReleaseBufferZn becomes ReleaseViewVectorMapBuffer, ToXqPointer becomes ToEntryTreeVal, and the AssignUo/Um pair becomes overloads of AssignPlainMapEntry. I expect these three helpers to get the same treatment, so the call sites here must follow.

The new names come from what each call does in this test. InsertBit is called with a BitVector*, an iterator and a bool. OffsetBitIterator moves a BitVectorIterator by a signed count. CopyEntryMap copies one TreeNodeRef map into another. The names sit alongside the existing AdvanceBitIterator and FillBitRange. I'm not adding wrappers or keeping the old names as aliases. The other renames also drop the old names outright, and keeping both would leave the opaque names in use. Both InsertBit calls pass the same argument types, so a single method covers them. I still need to check that the renamed declarations in Module1 keep these exact signatures, or overload resolution could pick something else.

Nothing else in the test changes. The arguments, the 40-bit length, the two-word span and the word and bit checks after the offsets all stay as they are, so the test still checks the same behaviour. A build is the real check here: it fails if any old name is still referenced. A full test run confirms the renamed helpers behave as before.